The service code has misspelled identifiers, such as the private check method named "SchemeUpdateNeedet". They make the code harder to read and search. The name should read correctly. This is a rename only: the consistency check and the update flow that follows it must behave exactly as they do today.

During startup, after loading the ApplicationSettings, the service calls SchemeUpdateNeedet(unicorn) to decide whether the database scheme needs updating. That private static method checks consistency on the unicorn connector, excluding ULicence and SysWaitingTasks. It reports an update is needed when that check returns a non-empty result. The misspelled name is only cosmetic, but it hurts searching and readability. I will rename it to SchemeUpdateNeeded and fix the one call site in the same file. Because the method is private, nothing outside the class can depend on the name.

I am keeping the rename narrow. The log text "Database inconsistency detectet" has a similar typo. I am not changing it here, since log text may be matched by people or tools, and that deserves a separate look. Other files are getting similar spelling cleanups, such as the upload log thread field. No behaviour changes, so the tests only need to confirm that the code builds and that startup still triggers the scheme update when the consistency check returns entries.